The linked-service, endpoint-probe and trigger-schedule code in the application layer depends on the compile-time regex source generator. That ties these classes to a toolchain that supports it, and the project needs them to build without it. The secret detection in LinkedServiceService, the host and port parsing in the TCP probe, and the recurrence parsing in TriggerSchedule must keep matching exactly the same inputs with the same options. Callers and tests should see no change in behaviour.

LinkedServiceService is a partial class only so that SecretSetting and UrlPassword can be partial methods carrying GeneratedRegex attributes. LooksLikeASecret returns false for null or whitespace. Otherwise it returns true when either pattern matches: a key such as password, pwd, client secret, account key, sig or token followed by "=", or a URL with user:password before "@". TcpEndpointProbe and TriggerSchedule use the same generated-regex form. The dependency on the generator is what I want to remove, so each generated method becomes an ordinary Regex built once and held in a static readonly field.

I keep the private accessor methods returning the cached instance, so call sites like SecretSetting().IsMatch stay as they are. Inlining new Regex at every call would reparse the pattern each time. Relying on Regex's static helper cache would scatter the patterns through the method bodies. Pattern text and RegexOptions.IgnoreCase are copied exactly, and HostPort keeps having no options. I am not adding Compiled or a match timeout, because the generated versions specify neither and I want matching unchanged. With the attributes gone, partial is dropped from all three classes. Before doing that I still need to confirm that none of them has another partial part elsewhere.

Static readonly fields initialise in textual order. The new fields come after earlier members such as TcpEndpointProbe.Timeout, so I should check that no earlier static initializer calls these accessors before the fields are set. Tests should pin LooksLikeASecret on "Password=x", ";sig=abc", "https://u:p@host" and mixed-case keys as true, and on null, blanks and "Server=db" as false. They should also cover the host:port, bracketed IPv6 and every/hourly/daily/weekly recurrence parses.